Several comments in this calculation code point to exact line numbers, for example "before line 108", "line 113", "row 9 at line 202" and "row 13 at line 237". These numbers drift every time code is added or moved, and some probably no longer match their targets. A reader who follows them lands on the wrong statement and may misjudge which assignments depend on each other. The comments should state the ordering constraints by naming the fields or rows involved, without any line numbers, so that they stay correct as the file changes.

The method fills D entries in a fixed sequence, and several assignments depend on values set earlier. The comments that guard this sequence tie it to line numbers. One says H01100_T_1_2_10 must be assigned "before line 108," where 1_2_1 is derived from it. One says H01100_T_1_3_16 is set "before line 113," which adds it into 1_3_1. The row 8 comment says row 9 "at line 202" is the reverse calculation. The comment on the rows 14 and 15 of column 3 cites row 13 "at line 237." The ordering each one describes is real, but the line numbers are the weak part. Any insertion above them makes them wrong, and nothing checks them.

I will keep the meaning of each comment and replace every line reference with the field or row it was standing in for. The new wording will say "before 1_2_1 is derived from 1_2_10 further down," "row 9 further down," and "row 13 must be set first." I could refresh the numbers instead, but they would go stale again after the next edit. Moving the code so that the comments are not needed would change execution order in a calculation-heavy method, and that is more risk than a comment problem justifies.

This is a comments-only edit, so no assignment, condition or Utility call changes, and the computed results stay identical. Related files in the same namespace have the same habit. In the H04100 logic, one comment refers to "line 245" for row 14, and in the DSOUFU logic, one says "line 29" for the 1_1_2 overwrite. Those should be reworded the same way at the same time, so that no line-number references remain. There is no behaviour for a new test to cover. The existing calculation tests should pass unchanged, and that shows no code was touched by accident.